In TcpNet's receive loop, the local names for the message payload and the queued receive entry (`tmpbytes`, `task`) don't say what they hold, and `task` suggests a Task. I want clearer names so the framing code is easier to read and review, with no change in behavior.

Inside the receive loop, each framed message is handled the same way. The code reads the message id from the bytes after the length prefix. It copies the remaining `messageSize - TCPMsgIdLen` bytes into a buffer called `tmpbytes`. It takes a `ReceiveData` from `GetOne()` into a variable called `task`, decrypts the payload when `needCode` is set and the payload is non-empty, and enqueues the entry. `tmpbytes` hides that this is the message body. `task` reads like a Task when it is really a pooled received-message record. I'm renaming them to `body` and `received`. I'm keeping the offsets, the null and length check, the decryption call and the offset advance exactly as they are. The other option would be pulling this block into a helper, but that touches control flow around `continue` for no gain in a naming cleanup.

Nothing else references these locals, because they're scoped to the loop body. The same naming pass also applies to Compress, where `btv` and `des` become `compressed`. No test should change its outcome: any existing receive or decrypt round-trip test should still pass unchanged.